The scripting glue code is hard to read because its locals carry placeholder names. In the script manager, the parameters passed into script functions are built as param, param2 through param8, even though each carries its own name string such as scriptId, eventName, strParam or fParam2. Anyone tracing which value goes where has to match each variable against its name assignment. I'd like these locals to say what they hold, so the event-dispatch and per-script call sites read clearly. Behaviour must not change: the same values, names and order still reach the script functions.

In the script manager there are two places that build a List<FNObject> before calling into a script. The first wraps scriptIndex in an FNObject, sets m_name to "scriptId", adds it, and passes the list to script.fnExecutor.RunFunction. The second, in event dispatch, builds eight objects in a fixed order. They are scriptId from i, eventName from strEvent, then strParam, nParam1, nParam2, nParam3, fParam1 and fParam2 from the _event fields. The handler then runs on a new FNExecutor over arrScripts[i].fnParser. The logic is fine. The trouble is that each local is called paramN, so its meaning only shows on the next line where m_name is set.

The simplest fix is to name each local after the m_name it gets. That makes every triple of create, set name and add read consistently, and a wrong pairing stands out. I considered pulling the pattern into a small helper that builds a named FNObject, which the repetition invites. I'm not doing that here. I want a pure rename with no new API surface, so the values, the m_name strings, the order in which they are added, and the calls themselves all stay as they are. The existing comments stay as well. One says scriptId is the script's current position in the list and shifts when earlier ones are removed. The other says the handler runs on a new executor.

The main thing to check is name clashes. The new locals sit inside the inner if (fnFunction != null) block. They must not shadow any other local in the enclosing method, and C# rejects a local whose name is already used by a local or parameter in an enclosing scope. Names like strParam or eventName could also exist as class members. A local with the same name would compile, but I'll still look, to avoid confusion. The same renaming pass is worth applying elsewhere in the scripting code, such as the dialog-page parsing and the texture lookup loop, for consistency.

No new behaviour needs testing. What matters is that script functions still receive the one scriptId value and event handlers still receive the same eight named values in the same order. A test could fire an event with distinct string, int and float params and assert that the handler sees each one under the matching name.